ItemCheck and BuffCheck throw an exception when they are given a RoleKey or NpcKey that resolves to no character, which breaks branch evaluation. Instead, an unknown key should make the check evaluate to false, the same way BuffCheck already handles missing role data.

In ItemCheck, role is resolved from RoleKey, with a fallback to BattleHelper.SceneHeroInfo, and then role.GetCurrentAllItem() is called right away. An unresolved key leaves role null, so that call throws. BuffCheck has the same problem. A non-empty NpcKey replaces the MapHero default with BattleHelper.GetTarNpcModel(NpcKey), which can be null, and hero.GetRoleData() then throws before the existing RoleData null check can run. The comments in both places even describe the throw. I could wrap the bodies in try/catch, but that would also hide real faults. An early return of false right after each lookup fits the null-data handling BuffCheck already uses.

In BuffCheck, the guard goes inside the NpcKey branch, so the MapHero default path stays as it is. The outdated comments need updating too. Tests should confirm that an unknown RoleKey or NpcKey returns false without throwing, and that valid keys give the same results as before.